Two things are broken. First, the freemium edition's short bundle id disagrees with its full-version app id, because the two use different conditions. Second, when the language data asset fails to load, the fallback instance throws out of its getter instead of giving usable tables. The short id should follow the same rule as the app id, and a failed load should yield an instance whose food-sex tables are all filled with HE.

Today the short bundle id getter in AppSettings returns the freemium short id only when _usingLiteFullModel is on and the active type is freemium. Its own comment admits this is not the condition fullVersionAppId uses. So for this freemium test app, fullVersionAppId gives the freemium id, while fullVersionShortBundleId probably gives the paid one. I'd rather make the short id mirror fullVersionAppId, by negating the lite/full check, than keep two rules that drift apart. The test should assert the app id and short id together as a pair, "example.studio.kidsgame.freemium" with "kidsgame.freemium", so any future disagreement shows up at once.

In LanguageData's catch fallback, the instance is created but languageDataContainer is never set, so InitializeDictionaries throws out of Instance. Giving it a fresh LanguageDataContainer lets the tables fill with HE by default, though I still need to check that the default container really does that. To test it, I reset EngineLoop, register an empty TextAsset under "LangData/LanraRo.LanguageData", and check that GetFoodSex("ru")[APPLE] is HE. Then I destroy the instance so it does not leak into other tests.